In BipedLeg.Solve, and in BipedArm's matching solve, the bone properties are copied into local variables that are used only once, as arguments to TrigonometricSolver.Pose. This adds noise to short methods. I want them tidied, with the IK behaviour left exactly as it is.

Right now Solve reads UpperLeg, LowerLeg and Foot into locals named upperLeg, lowerLeg and foot. It never touches them again except to pass them to TrigonometricSolver.Pose. Only targetPos is passed with `in`, so the Bone locals gain nothing. They are just copies of the property values. Passing the properties straight in gives the same three bones in the same order. I'm keeping targetPos and targetPole as locals, because `in targetPos` needs a variable and the pole has a comment explaining its meaning. One thing to check: the order in which the properties are read changes slightly relative to the targetPos read. That only matters if a getter has side effects, and it probably doesn't.

The arm solve has the same pattern with UpperArm, LowerArm and Hand, so I'll change it the same way to keep the two solvers consistent. Existing tests that check leg and arm poses against known targets should pass unchanged. No new test is needed.